The rainbow color mapping is only checked with the low end as red (0 to 1023), but the rainbow layer passes the bounds the other way round: red at 1023, blue at 0. I want the mapping to give the right colors in that order. Red should run over yellow, green and cyan to blue, and values past the blue end should come out pure blue rather than wrapping or going off-scale.

Today the tests call MapRainbowColor(value, 0, 1023). That pins red at 0, and a value of -5 below the red end comes out pure red. The rainbow layer probably calls it with 1023 as the red end and 0 as the blue end, so that reversed order is the case that matters, and nothing covers it. Any clamping or band arithmetic that assumes the first bound is the smaller one probably misbehaves once the bounds are descending. I still need to look at the function itself to confirm where. I want it to treat the first bound as the red end and the second as the blue end whichever is numerically larger, not force callers to swap arguments, because the layer's call order is what really runs.

The test should mirror the old ascending samples at their distances from the red end, since the same offsets should give the same colors. So 923 should give (255, 100, 0), 723 (211, 255, 0), 423 (0, 255, 88) and 123 (0, 123, 255). I also want to pin the band boundary at 768, the red band's last step, as pure yellow (255, 255, 0). A value below 0 lies past the blue end and should clamp to pure blue (0, 0, 255).